When the booking server answers a sign-in attempt with an error status, such as a 503 with an HTML error page, the login screen still reads that body as if it were a normal reply. A failed server should show up as a communication failure, not be mistaken for a login answer. Each sign-in also creates an HTTP client that is never disposed, and that should be fixed too.

Today the login method builds a fresh System.Net.Http.HttpClient that it never disposes. After the request, it reads the body whenever response is non-null. A 503 or 500 reply therefore gets its HTML page stored in responseText. The code further down then judges that text as though the server had given a real login answer. The fix is to read the body only when response.IsSuccessStatusCode is true. Otherwise responseText stays "", and the code that follows probably already treats that as a communication failure, the same as when the request throws. That path still needs a look. The client should also become a using declaration so it is released when the method ends.

The guides, agents and driver-details screens get the same treatment. A test should run the login flow against a server that returns 503 with HTML and check that the user sees the server-error path, not a login result. A second test should cover sign-in when the network is offline.